TryFindClone on a MimePart searches the wrong tree. It walks the descendants of `other` looking for the Id of `mimePart`, when it should look inside `mimePart`'s own descendants for a part whose Id matches `other`. Callers get a wrong or missing clone, so fix the search direction.

Today TryFindClone calls GetAllMimePartsWithParents on `other` and matches each child's Id against `mimePart.Id`. The method is an extension on `mimePart`, and a caller reads it as "find a clone of `other` inside this part". That reading is the useful one: after cloning a tree, you want to find the copy of a known part in the new tree. With the receiver and argument swapped, it searches the wrong tree. It probably returns nothing unless `other` happens to contain a part sharing `mimePart`'s Id, and when that does happen the ParentChildMimePart it returns belongs to the wrong tree.

I'll swap the two: enumerate `mimePart.GetAllMimePartsWithParents(childModifier)` and match on `other.Id`. I'll also rewrite the comment so it says the descendants of `mimePart` are searched, not `mimePart` itself, and that the first Id match wins. I'll keep the `childModifier` pass-through, the FirstOrDefault semantics and the null check unchanged. Callers that worked around the inverted behaviour still need a look. A test should clone a multipart tree, then call TryFindClone on the clone root with an original nested part. It should check the method returns true and that the result's Child is the copy with the same Id, not the original instance. A second test should check that a part absent from the tree gives false.